Our login, user-info, dial, question, task, ad-reward, bubble and anti-addiction handlers all read fields out of the server's "data" object through the same long, repetitive expression. Every read explicitly converts "data" to an object before indexing it. That clutter makes the response-handling code hard to scan and review, and easy to get wrong when fields are added. I want these reads written in the plain, direct form the JSON library already supports. The values read, their conversions and the flow after each successful response must stay exactly as they are now.

Every coroutine that handles a server reply works the same way. It gets a JObject back, checks "code" against 200, and then pulls fields out of "data". Each field read wraps the "data" token in an explicit cast to JObject before indexing by key. The user-basic handler does this eighteen times in a row, converting strings with int.Parse, bool.Parse and Convert.ToSingle. The login variants, the guest login, the WeChat token/openid read, the speed dial, dial, question, task, ad reward, bubble and anti-addiction handlers all repeat the same pattern.

There is no functional need for the cast. In Newtonsoft's model, indexing a JObject by a string key already returns a JToken, and JToken has its own string-key indexer, so the field can be read directly from the result of the "data" lookup. The cast only adds parentheses and noise. Because it sits on every line, it hides the field names, which are the part a reader actually cares about. So I will drop the cast everywhere and index straight through, leaving each ToString call and each parse or convert wrapper untouched.

I considered pulling "data" into a local JObject once per handler. That would remove even more repetition in the user-basic block. But it means introducing new locals in a dozen places and reshaping each block. Direct chained indexing keeps every line a one-for-one replacement and is easier to check for sameness. It also matches how "code" is already read elsewhere in the file, for example speeddialresults["code"].ToString().

I need to think through the edge cases, because the cast did carry some behaviour. For a normal response where "data" is a JSON object, both forms return the same child token, so the values are identical. If "data" is absent, the lookup yields null. Today the cast passes null through and the next index throws a null reference; without the cast, indexing null throws the same way. If "data" is present but is JSON null, a string or a number, the cast fails today with an invalid-cast exception. After the edit, the JToken indexer on a value token probably throws an invalid-operation exception instead. Either way the handler still aborts on a malformed body. Only the exception type differs. I should check whether anything catches a specific exception type around these coroutines, but I don't expect that. A missing key inside "data" still returns null and still fails on ToString, as before.

Nothing else in the file should need to change. The JObject type is still used for the ParseResult results, so the Newtonsoft using directive stays. The token still goes to UnitySingleton<ADHTTP>.Instance.SetToken, and the gameManager calls that follow each parse keep their order. I'll scan for any remaining casts of "data" so the style is consistent afterwards.

For verification, I would feed each handler's parsing step a representative 200 response and confirm the extracted values match what the old expression produced. That covers the token and openid strings, the user-basic counters including txamount, lasttime, danqianprice, isxinshou, logdays and nextlvamount, plus price and totalprice from the dial endpoints and the isadult/iscertification flags. A second case should give "data" as null or a non-object, to pin down that parsing still fails loudly rather than silently producing defaults.